The pattern-fill export still passes a bold flag when it asks for a pattern's text data, but that routine's parameter list no longer has one. The call has to match again so the project builds and pattern text keeps its italic, underline and strike-out styles when exported.

For a FillPattern shape, this function takes ShapeT.sPattern and calls GetPatternStringTextData. That call fills in the pattern text, font name, start and end characters, the style flags, and the text height and width. It passes fBold just before fItalic. The routine now probably takes one argument fewer, so the arguments are positional and out of step. At best the build fails. At worst, if the arguments still line up by type, bold lands in the italic slot and every later flag moves along by one. So I drop fBold from the call and keep the order of everything else. Adding a bold parameter back to the routine would not help, because it no longer reports bold.

I still need to check whether fBold is read later in this function. If it is, it now stays at its default, and that code should be looked at. Any other callers of GetPatternStringTextData need the same fix. A test should export a pattern fill that has italic or underlined text and confirm those styles arrive as set. It should also confirm that a pattern with empty text still leaves through the early Exit Function.